The permission prompts in this form (printing, splitting and joining restaurant accounts) pass four values to `ClassAv.Autenticar` through local variables with misleading names. The action value `"buscarpermiso"` sits in `tarea`, and the boolean is called `requierepropietario`. Other forms use different and often wrong names for the same four arguments, so each call site has to be decoded separately. Every caller should name the four values the same way, by what each one actually means. Behaviour must stay exactly as it is.

In this form the three permission checks (`restcuentasimprimir`, `restcuentasdividircuenta`, `restcuentasunircuenta`) follow the same pattern. `ClassAv.Permisos` fails, so `_Respuesta` is cleared and `ClassAv.Autenticar` is called with four locals, then `_Respuesta` is read back. The locals are `codigo` for the dialog title, `permiso` for the permission key, `tarea` for the action string, and `requierepropietario` for a boolean. Apart from `permiso`, none of them describes its value. `codigo` holds a title, not a code. Nothing in the call suggests that the boolean has anything to do with an owner. Across the other forms the same positions are called things like `t/a/p/s`, `clave/tipo/rapido` or `texto/accion/permiso/smtp`. Two forms even put the action in a variable called `permiso`, which makes the calls hard to compare.

I'll use one set of names at every call: `titulo`, `permiso`, `accion`, `bloquearventana`. The boolean is `true` only in the `cambiarusuario` unlock calls, which run under `ClassAmbVenLoc.BloquearConLogin`, and `false` for `buscarpermiso`. So it most likely controls whether the dialog locks the window, and `bloquearventana` fits that reading. I'm keeping separate locals rather than inlining literals into the call, because the named locals are what make the arguments readable.

This is a rename only. The literal values, the argument order and the reset of `_Respuesta` before each prompt stay as they are, and so does the way the result is read afterwards. The main risk is swapping the action and permission positions while renaming, in the forms where the old names were reversed. So I'll check each call still passes the same literal in the same slot. A test should confirm that each prompt receives the same four values as before, and that a prompt closed without approval still denies the action.